The duplicate-launch check keeps an exclusive handle on a lock file in the temp folder for the whole life of the application. It also treats any IO error while opening that file as "another instance is running". Instead, the check should report a duplicate only when the instance recorded for the product is really still alive. It should not hold a file open for the rest of the run, and a leftover file from an instance that has ended must not block startup.

Today IsDuplexExecution opens (productName).lock under Path.GetTempPath() with FileShare.None and parks the FileStream in the static duplexLock field so the lock lasts until exit. A second call in the same process returns false early because the field is already set. Any IOException from the open is read as a duplicate, so the answer depends on whether the file can be opened, not on whether another instance exists. It also leaves a handle open for the whole run.

I'd rather record who is running than hold a lock. The file will hold the current process ID and its UTC start ticks, separated by a space. On the next launch I read it back. If it parses into exactly two fields and names a different PID, I look that process up with Process.GetProcessById. It counts as a duplicate only if it hasn't exited and its start time matches the recorded one to within TimeSpan.TicksPerSecond. The start-time comparison guards against a PID reused by an unrelated program. GetProcessById throws ArgumentException when the process is gone, so I catch that and fall through. In every non-duplicate case I overwrite the file with our own record and return false. That way a missing, malformed or stale file, or one naming our own PID, simply gets replaced. Once this works, the static field and its comment go away, and System.Diagnostics is needed.

Tests should cover these cases. No file gives false and writes our record. Garbage content gives false. A file with our own PID gives false. A dead PID gives false and the file is rewritten. A live process with a matching start time gives true. The same PID with a start time off by a second or more gives false.